Several small behaviours in the game are wrong and the tests currently enshrine them. GameConfig's constructor ignores the bet type it is given. Cloning a CricketPlayer drops the names, team id and card count. Comparing a Player or PlayerWithCard with null throws instead of returning false. The coin-and-card header stays subscribed to the card database's update event if the database is torn down first. The horizontal scroll list shows six children mid-scroll instead of five, starting from the first one in view. These should all behave correctly, and the tests should check for that.

Each of these faults is small, but together they mean the component tests assert buggy behaviour. I want the tests to demand the correct behaviour, with the fixes made alongside them. Here is what the code does now. The GameConfig constructor that takes a BetType always assigns BetType.Bet. CricketPlayer.Clone copies the stats and id but leaves firstName, lastName, teamId and numberOfCardsCount at their defaults. The == operators on Player and PlayerWithCard dereference both sides straight away, so comparing against null throws. CoinAndCardBudgetCount removes its handler from CardDatabase.onCardDatabaseUpdated only while CardDatabase.instance is alive.

The header case matters most. The event is static, so it outlives any database instance. If scene teardown destroys the database before the header, the guard skips the unsubscribe. A handler on a destroyed MonoBehaviour then stays in the invocation list, and it fires later on a dead object. The fix is to unsubscribe unconditionally. Removing a handler that is not attached is a no-op, so the guard gains nothing. My test builds a header with its two buttons while no database exists, destroys it, and steps a frame. It then reads the private static backing field through reflection and asserts the component is not among the delegate targets. A null field also counts as a pass.

For the equality operators, I considered having callers null-check before comparing. But `first.Any(h => h == currentPlayer)` and similar code compare freely, so the operator itself should handle null. The fix is a reference check first: if either side is null, the result is whether both are. I need to confirm that != is defined in terms of == so that `ann != null` and `null != ann` behave too. The test covers equal ids, both orders of comparison with null, and null against null, for both types.

The GameConfig round-trip test passes today only because it uses BetType.Bet, which matches what the constructor forces. I will switch it to BetType.NoBet and assert copy.betType explicitly. That way the value has to survive both the constructor and the JSON round trip. The doc comment claiming the argument is ignored has to go.

For Clone, I will copy the four missing fields. The bestBowling object is still shared rather than copied, and the comment should keep saying so. The test is renamed to say the whole card is copied, and it expects "Ann", "Lee", "T1" and 3 where it used to expect nulls and zero. Equality still goes by id, so `clone.Equals(player)` keeps holding.

The scroll assertion pins a change that lives in the scroll component itself. That code needs a look to decide how it picks the active window. Ten slots 100 wide sit in a 350-wide view. At a normalized position of 0.37, the list should activate exactly five children starting at the first one in view, "0011111000", rather than the current six-wide band. The end positions at 0 and 1 still show five children, and the spacing check on the third child stays at 260. A test at an intermediate position is what catches the off-by-one window.